The expanded reading window misspells several identifiers, most visibly the processor clock text box, whose control name reads "procClcokTextBox". The spelling should be corrected wherever the name appears, including in tests, so the code is easier to read and search.

The processor clock text box is named procClcokTextBox in its declaration, in the designer-assigned Name string, in the load logic that fills or greys it out, in the report builder, and in the menu click handler that fetches the clock speed. The test looks controls up by their Name string through Box("procClcokTextBox"). Renaming the field and the designer Name to procClockTextBox therefore breaks that lookup unless the test string changes with it. I'm fixing a few other typos at the same time: provModelLabel becomes procModelLabel, and the locals profleList and deviceronos become profilesList and devicesList.

I'm renaming the control rather than keeping the old Name and changing only the field, because the tests find controls by Name. A half-renamed control would be confusing. Anything else that refers to the old name as a string, such as other tests or resources, probably still needs a look. The test should pin down that a control named "procClockTextBox" exists and shows "3400 MHz".